The classroom controller report, like the other report screens, has its database server addresses hard-coded in its source. Moving the SQL Server means editing and rebuilding the application. The server location should be configurable in one place so every report follows it.

Today ClassRoomControllerRep refreshes Report5 and then sets its two data source connections by position. Item(0) goes to TimeTable and Item(1) goes to Sovereign, and each uses its own hard-coded server address and port. The same pattern repeats across the other report forms, sometimes with different addresses. A server move therefore means hunting through every form. I will replace the literal host in both calls with the application setting SqlServerHost, which the other reports are switching to as well. I am keeping the database names, credentials, call order and selection formula as they are.

One consequence needs care. Report5's two connections currently point at two different addresses, and after this change both resolve to the same configured host. That only works if TimeTable and Sovereign live on one server, and I should confirm this. The setting itself, including its default value with the port, probably still needs to be added to the project settings. A test should check that both connections of Report5 receive the configured host and that the report still loads.